In multiplayer, clients never learn the outcome of a gambler roulette chest that the host generates. Their wheel can therefore show different pickups, or stop at different times, from the server's. After the server fills a chest's wheel, it should tell every client what was rolled. The generation state also has to be reset afterwards, so that later drop-table calls are not affected.

Generation already tracks the chest being rolled through static state: generatingController, generatingPool, generatingQualitySlots and generatingEntryIndex. That state is presumably set by a prefix and read while drop tables are used. What's missing is a step that runs once the controller's entries exist. It should read the final roll out and broadcast it, since the clients' copies need the server's actual pickups and timings. I'll add a postfix on the entry-generation method. It returns early unless generatingController is the same instance as __instance, so nested or unrelated chests are ignored. It reads entriesField as an Array. For each element it gets the "pickup" field as a UniquePickup and keeps pickupIndex.value, and it gets the "endTime" field as a Run.FixedTimeStamp and keeps .t. Both are read through AccessTools, because the entry type's name isn't public.

It then starts SendRollSequenceRepeated with the NetworkIdentity netId, or 0 if the identity is missing, plus the family and the two arrays. It also skips the send if TryGetFamily fails or the entries are empty. The reset goes in a finally block, so the static state clears even if reflection throws. Otherwise one bad chest would leak into every later drop-table call. Tests should check three things: clients receive pickups and end times that match the server's wheel; no send happens for a non-gambler chest or an empty wheel; and the state is cleared in every case.